The counter screen's customer-account scenario ("sayfa-tezgah-cari") opens the counter page with the wrong query parameter name. The page expects the customer identifier under a different key, so the scenario probably loads an empty or default account view instead of the intended customer.

Inside HasDefterSektoru, when `musteri` is non-zero I yield an EkranSenaryosu for "sayfa-tezgah-cari" on "s:tezgah". The parameters come from an anonymous object, `new { musteri }`, so the property name, and therefore the query key, becomes `musteri`. The counter page's customer-account handling probably reads `musteri_id`, which means the value gets ignored.

The smallest fix is to keep the `musteri` value and name the property `musteri_id`, leaving the `musteri != 0` guard and the scenario name as they are. I could rename the local variable instead, but the other scenarios name their own properties explicitly (for example `ayar = ayar22`), and `musteri` may be used elsewhere in this method. I still need to check that the page, and any other place that builds links to this view, really use `musteri_id`. A test should confirm that the generated URL for this scenario carries `musteri_id` with the customer's id, and that no scenario is yielded when `musteri` is zero.